The assistant window hardcodes the names of the reload and exit signals that the main app uses to reach it, and the settings views hardcode the scheduled-task names. If one copy is renamed and the others are missed, the app can no longer reload, stop or detect the assistant. Each name should be defined in exactly one place.

Right now the assistant window builds its named EventWaitHandles from literal strings, "LandaRex_MasterCleaner_Assistant_Reload" in ListenForReload and "LandaRex_MasterCleaner_Assistant_Exit" in ListenForExit. The same strings already exist as private consts in AssistantService, which signals these events. Both views' ShowStatus methods also pass literal task names to ScheduledTasks.Exists. Because these are named OS objects matched only by exact text, a typo or rename on one side fails silently. The window would never reload prefs or close, and the status pill would show OFF.

I'm making TaskName, ExitEvent and ReloadEvent on AssistantService public, plus TaskName on AutoCleanService. Every consumer will reference those instead of keeping copies. A separate shared constants class is possible, but the services already own these names and use them, so exposing them keeps each name beside the code that creates the task or sets the event. The values themselves don't change, so existing scheduled tasks and running instances still match. A test should assert that the window and the service resolve to identical event names.